This admin page crashes when it is opened from a URL that has no query string. Its menu-import feature also fails because the lookups it runs against the Menu table are not complete queries. The page should load with or without parameters. Importing a category into the menu should correctly detect existing entries so duplicates are skipped.

Today the page builds the pager base URL by cutting Request.RawUrl at the first "?" with Substring. When the raw URL has no "?", IndexOf returns -1 and Substring throws, so a bare link to the page fails. I'll keep the prefix before "?" when there is one and otherwise use the whole raw URL. In both cases I append "?" so PageControl1.Strurl has the same shape as before. I'm choosing a conditional over always appending to the raw URL because that would duplicate existing parameters.

The second problem is in the menu-import routine. Two strings passed to DAL.AccessHelper.ExecuteDataTable are only where-fragments, "subtype_id={0}" and "Menuname='{0}'". ExecuteDataTable is probably given raw SQL elsewhere as well, since other pages pass it full select statements. The fix is to make both full selects against Menu. The existing quote doubling on the name stays as it is. A test should open the page with and without a query string and check the pager URL. It should also import a subtype that already has a menu entry and confirm that no duplicate is created.